In room 7-4, after the watch in the heater kills the chaser, the under-UI black cover fades in and then out. The fade-out's completion never reaches the room's object, so anything waiting on BlackCoverDisableAnimationDone there never runs. It should arrive exactly once.

Today csBlackCoverUnderUIComponent sends BlackCoverEnableAnimationDone (or the tagged variant) to mListener and only then sets mListener to null and clears the tag. If the handler of that message chains straight into the disable animation and registers the same object again, the clear that follows the send wipes out that new registration. The fade-out then completes with no listener, and the disable report is lost. The fix is to copy the listener and tag into locals, clear the fields, and then send. I will apply the same change to the disable path so both completions behave alike, and update the class summary to say the listener is cleared before sending.

The (bool) check on the destroyed object still guards the send. For the test, I attach a counting component to the room's map in Room7_4_TheWatchInTheHeaterKillsTheChaser. I then assert that BlackCoverDisableAnimationDone arrives exactly once. That pins down both that the report is delivered and that it is not sent twice.